The application defaults services in MelriTro.UG reach their logging messages, scopes and key categories through a nested `Enums.` container. That container is being retired in favour of enum types declared directly in the MelriTro.UG namespace. Until the services refer to those types by their plain names, they will not build against the new layout. Logging text and behaviour must stay exactly as they are.

GetCompanyBrandingTheme writes an Enteringlog debug line. On success it writes an information line with GetValueofApplicationDefaultstarted. On a user error it writes an ApplicationDefaultforthegivenkeynotfound error and an Exitinglog debug line. All of these are referenced as Enums.EnumLoggingMessage. The EnumLoggingMessage type is now declared directly in MelriTro.UG, next to EnumExtensions.GetDescription. So the `Enums.` prefix has to go, because it points at a nesting that is going away.

The fix is to reference EnumLoggingMessage directly. The messages come from Description attributes: "Entering", "Exiting", "Application Default for the given key not found". GetDescription falls back to the member name when a member has no description, so the output depends on keeping the same member names and Description texts.

I am not adding a using alias or a shim that maps the old `Enums` container. That would keep the old layout alive. The sibling service has the same pattern: its EnumScope and EnumKeyCategory checks in the create validation need the same edit.

I also need to confirm that SharedInfra.Enums does not bring in a second EnumLoggingMessage through a using directive. If it did, the plain name would be ambiguous. The ResponseStatus handling and the "No_Defaults_Found" error stay as they are.

A test should call GetCompanyBrandingTheme with a key that is not supported and check two things: the status is UserError, and the logged error text still reads "Application Default for the given key not found".